When the renderer is started with HTTP_PORT (or in its HTTP-listener mode on 8085), it accepts connections on every address of the machine. Any host that can reach the machine can then drive the design server. The server should accept connections only from the machine it runs on, so that a local tool can still connect while other addresses are refused.

In CommandListener.Create, the HTTP_PORT branch and the UseHttpListener branch both build a SocketCommandListener bound to IPAddress.Any, the first on the parsed port and the second on 8085. Any address the machine owns therefore reaches the command protocol. The UNIX_PORT path is unaffected because a unix socket is local by nature. The smallest fix is to bind both TCP branches to IPAddress.Loopback instead. I considered filtering incoming connections by remote address after accepting them, but that would add logic to the listener loop when the bind address alone already says who may connect. Only the loopback address family this way is covered; IPv6 loopback would probably need a separate listener, which I'm leaving out.

The test should show both sides. First, a client on loopback still completes a CreateSessionRequest and gets a CreateSessionResponse back. Second, a connect to another local address is refused with a SocketException. On Linux all of 127/8 routes to the loopback device, so 127.0.0.2 can stand for "another address on this machine" without needing a real interface. To get a free port, I bind a TcpListener on port 0, read its port, stop it, and pass that port through HTTP_PORT to CommandListener.Create, whose listener goes to TestServer.StartListening. I clear the variable in a finally block so other tests don't pick it up.